In the virtual index editor, when the standard (grid) view is on, the indexed-columns panel does not follow the index focused in that grid. Focusing an index there should show that index's columns in the panel, as it already does in the default view.

The editor has a standard view, reached through btnStandardView, which lists the indexes in gridViewIndexStandard. Next to it is the gridControlIndexedColumn panel, which should list the columns of whatever index is current. My guess is that the panel only follows the selection of the default index list, so focusing a row in the standard grid does not change it, or it keeps showing a different index. The fix is probably to handle the focused-row change on gridViewIndexStandard and drive the panel from the TIndexObject under the focused row handle. That is better than syncing the two selections by hand, because the grid's row order may differ from the order in which indexes were added. Other places that refresh the panel still need a look, so that they respect whichever view is active.

The test adds two indexes, one on ENAME and EMPNO and one on SAL, switches to the standard view, and focuses the first index. It finds that index by ID and not by position, then pumps messages so that deferred focus events run. Finally it checks that the panel lists ENAME then EMPNO, so it pins down both which columns appear and their order.